Several places name variables misleadingly. A single method call is called "queue" or "cqa", and a remoting URL is stored in a variable called "exception". This makes the call-dispatch and remoting code harder to read. I want the names to say what the values are, with behaviour unchanged.

In this attachment's Process, the MethodToListeners parameter is named queue. It is one call record, though: it has a ServiceName, a TransactionalContextID, Args and a Result. When validMethods contains the service name, the method redirects it to coupleServer.RedirectService and copies the AsyncResult back through SetDerivedParameters. The name queue suggests a collection and clashes with the listener's real Queue that these objects get enqueued on. So I'm renaming it to call here, in the bindings' Process, and in the ports' Notify methods and doc comments, where it was cqa.

In the bindings, the variable exception holds the tcp/soap URL passed to Activator.GetObject, so it becomes url. In the ports I'm also dropping a redundant Delegate cast on methodDelegate, which probably already has that type. Apart from that cast, this is a pure rename, so the logic, the messages and the retry loop stay identical. A test only needs to confirm that everything compiles and that redirection and notification behave as before.